The HUD that the test scenes build has cabin arrows without the button component, and the UI controller's up and down arrow buttons are never set. Level tests now start Hawaii's first level through the real StartLevel path, including the tutorial, instead of faking its state. The built HUD should carry working up and down arrow buttons, wired to the controller the way the game expects.

Today the HUD loop creates each of RedUpArrow, RedDownArrow, UpArrow and DownArrow with a MeshRenderer, a BoxCollider and an HF_ArrowToMoveInCabin. It sets isUpTexture, isDownTexture and isRed, then hands the arrow to the field on uiController named after it. Nothing gives the arrows a tk2dButton, so UpArrowButton and DownArrowButton on uiController stay null. The old EnterLevel filled in the game state by hand and never ran the real level start. Now the tests call StartLevel and LevelTutorialTests runs a tutorial step, so code that reaches those buttons probably runs. That is likely where it would fail on null.

I add tk2dButton to every arrow in the loop, placed before HF_ArrowToMoveInCabin in case that component looks for the button when it wakes. The red arrows get one too. That is harmless and keeps all four arrows built the same way. Only UpArrowButton and DownArrowButton are wired, because those are the controller fields the game expects. I assign them directly, since they are written as plain members. I look them up by name under hud after the loop rather than carrying variables out of it. The lookup names match the loop strings exactly. The tests should pin down that a level starts and runs for 1.5 seconds without errors, and that the tutorial reaches GameState.Tutorial with blocking applied. Whether the tutorial code touches these buttons still needs a look.